When pulling to refresh the FAQ list, a failure to load the department list (for example a server 500) escapes the refresh. The user gets no message and the spinner may never stop. The failure should show as an error toast, and the refresh should end cleanly.

Right now `Refresh` clears `ViewModelList` and then awaits `CmsService.GetDepartmentListAsync()` with no protection. When that call throws, the exception propagates out of `Refresh`, and the department loop never runs. Whatever drives `RefreshCommand` probably never gets a normal result, so `IsRefreshing` can stay true and nothing tells the user. I want to catch the exception right at the department fetch, toast its message as an error through `DialogService`, and return false. I keep the catch narrow instead of wrapping all of `Refresh`, so later failures aren't silently swallowed. I still need to check that the command's caller resets `IsRefreshing` on a false return.

The test fake's `ShowError` currently discards its message. I'll make it record into `Toasts` under a lock, since the toast may arrive off the test thread. The test starts a server that replies 500 with body "trace" and sets `IsRefreshing` true. It then executes `RefreshCommand`, waits until refreshing ends, and asserts that exactly one toast reads "服务器内部错误". That pins down that the raw body isn't shown.